Several small library behaviours are wrong, and the tests currently lock some of them in. A file logger told to name files by thread keeps writing every thread's lines into whichever file it opened first. E-mail options set on a MultiLogger apparently do not reach an e-mail logger added afterwards. Waiting on a worker thread that was cancelled before it started does not report completion. The list item comparer does not say that two identical items are equal. Query.ExtractBool reads a true Boolean column as false and does not handle unsigned 64-bit columns. Each should behave as expected, and the tests should prove it.

The FileLogger keeps one StreamWriter open and reopens it only when the date changes. The file name, including the thread name when mUseThreadAsName is set, is fixed when the writer opens. So a second thread writes into the first thread's file. I am adding a remembered current thread next to mCurrentDate and closing the writer when the logging thread differs. I prefer this to keeping one writer per thread, because the single-writer design stays as it is and the cost is only a reopen when threads alternate. The test runs two named threads one after the other, "one" and "two", against a logger pointed at a "threads" subfolder. It closes the logger and checks that each thread's file ends with its own "Info\tfrom" line. The file name is built from the prefix, today's date, and the thread name. Joining each thread before starting the next keeps the order deterministic.

For the e-mail path, the mail test already drives a fake mail server. I want a MultiLogger that gets SetEmailOptions first and an EmailLogger added afterwards to still send to the configured recipient. The options probably need to be stored on the MultiLogger and applied when an output logger is added, not only pushed to loggers that already exist. The test waits until a second message arrives, then checks that it carries the recipient address. Alongside this, the send client is now disposed when SendAsync completes, so the second send also exercises that path.

VALMEMEXThread.Wait on a thread that is cancelled but never started should return true at once, since there is nothing to wait for. I assert that it returns true within 5000 ms. The timeout only guards against a hang; the real point is that Wait does not wait for a start that will never happen. Later, the exact fix in Wait still needs a look to see how it tells "never started" apart from "running".

PKItemComparer should return 0 for two PKListItems with the same text in the compared column, so that sorts stay stable and equality checks work. I add a single assertion with two fresh items holding "same".

Query.ExtractBool is the clearest case. The existing test asserts that a Boolean column holding true extracts as false, which documents the bug instead of the intent. I am turning that assertion into True. I am also adding a ulong column holding 1UL and expecting True, because a database can report such a column, for example a bit column. The conversion probably has to handle bool directly and accept unsigned integers alongside the byte and long cases. The other assertions in that test stay as they are, so nothing else about ExtractInt64 or defaults changes. Related test files get matching coverage at the same time: reports loaded from a file, reader buffering, and header rendering without a logo. They belong to the same pass.